When a locator falls back to OCR for PDFs without usable text and for image files, it asks the OCR result provider to skip empty results. This can leave parts of a document without OCR results. Every medium of the document should be covered, so the locator searches everything.

Today the OCR branch in the locator calls ocrResultProvider.GetOrGenerateOcrResults with skipEmpty: true. It then loops over whatever comes back. Word, Excel and PowerPoint files are already marked done before this point, so only scanned PDFs and images get here. Skipping empty results drops media the locator should still see. I want the provider to return results across all media of the document, so I pass allMedia: true instead. I don't bolt on extra filtering in the loop. The provider's parameters are changing alongside this, so I still need to check its new signature and how it treats media with no text.

The ignorePageRestrictions path in the other locator now reaches Region through a cast to Recognition.Settings.BaseRecognitionSettings. That suggests OcrSettings' declared type is changing. I should look at other places that touch OcrSettings.Region. A test should check that a multi-page scanned PDF or image yields one OCR result per medium, including pages with no text, and that Office documents still skip OCR.